When an evaluation condition has no standard illuminant or no standard observer set, the method that resolves it to a concrete illuminant/observer combination throws InvalidOperationException. It already returns null for wildcard values. An unset value is equally unable to name a concrete combination, so it should also return null, letting callers handle both cases the same way without exceptions.

Right now the method reads StdIlluminantEnum and StdObserverEnum as nullables and returns null only when either one equals Wildcard. After that it calls .Value on both with the null-forgiving operator. The ! only silences the compiler, so a condition with either enum unset reaches .Value and throws, and the existing comment even admits this. I could catch the exception or fall back to some default illuminant or observer. But a default would invent a combination the condition never named, and wildcard already uses null to mean "nothing concrete". So the simplest fix is to add explicit null checks to the same early-return guard and update both comments to match. Once the guard runs, the later .Value calls are guaranteed safe.

The later check that returns when TryGetFromEnum or FromEnum yields null stays as it is. Tests should cover illuminant null with a valid observer, observer null with a valid illuminant, both null, and a wildcard mixed with a null. Each of these should return null without throwing, while a valid pair still resolves as before.